The doc comment explaining that DispId -552 is the standard DISPID_ABOUTBOX sits above the StampMode property, which uses DispId 1. Readers are misled about which member carries the fixed ID. The note belongs on AboutBox, where it explains why that member must not be renumbered.

Right now the summary comment saying DispId -552 is DISPID_ABOUTBOX and must not be renumbered is attached to the StampMode property. StampMode is marked DispId(1), so the comment describes the wrong member. The member it actually means is AboutBox, which comes after the AnnoDefined, UserDefined and CustomMenuItemClicked events and is marked DispId(-552). A generated XML doc would pin this text on StampMode. Anyone renumbering dispatch IDs could also read it as protecting StampMode while leaving AboutBox without a warning.

The fix is to move the comment block, unchanged, so it sits directly above AboutBox's attributes. I considered rewording the comment for StampMode, but there is nothing about DispId 1 that needs the same caution, so relocating it is the correct fix. No attributes, DispIds or signatures change, so the COM surface stays the same. There is no runtime behaviour to test. At most I would check that the documentation output now attaches the text to AboutBox.